When a guide is assembled, the "IntroductionSection" bookmark should mark the first paragraph of the introduction master, right after the page break that comes before it. Today it does not reliably land there, so anything that jumps to or works from that bookmark can end up in the wrong spot in the finished document. The bookmark should sit exactly at the start of the copied introduction text every time. Other bookmarks, page breaks, section borders and the order of the inserted parts should stay as they are.

When the guide option is on, the assembly loop inserts parts 2 to 5 with InsertPart. It passes a Word.Range by reference. InsertPart sets that range to EndRange(mDoc) and then assigns the master's FormattedText to it. After the first of these parts, the caller collapses the range to its start and adds the "IntroductionSection" bookmark there. So the bookmark's position depends on what Word does to that Range object when its FormattedText is replaced. I don't trust that to leave the range covering the copy, with its start at the first inserted character. EndRange probably ends at or near the document's final paragraph mark, so after the insertion the range's start may not be where the copy begins. That would explain why the bookmark drifts.

What I really need is one stable number: the character position where the copy will begin. I can read it from EndRange(mDoc).Start after the optional page break goes in and before the text is inserted. Nothing earlier in the document changes during the insertion, so that offset stays valid afterwards. The caller can then build the bookmark from mDoc.Range(partStart, partStart). I could keep passing a Range and try to rebuild the copy's extent after inserting, but a plain integer is simpler. It doesn't depend on how Word adjusts range objects, and it stops the caller from holding a live COM Range. I'll make the optional parameter an Integer with a default of 0, and update the doc comment to say partStart is where the copy starts.

On ordering: the page break for a part that isn't first in its section is inserted before partStart is captured. The bookmark therefore falls after the break, at the top of the introduction's page. That matches the comment about the first paragraph of its master. For ii from 3 to 5 the value is filled in but not used. I still need to check whether any other caller of InsertPart passes that optional argument and relied on getting a Range back. I also need to check whether mRng is still used elsewhere in the procedure or has become unused.

A test should build a guide and check that the bookmark's Start equals its End. It should also check that this position is the first character of the introduction master's text, just after the page break. The following parts should still start on their own pages, and the first part should still set the section border.